When a UI component that owns input handlers is disabled and then re-enabled, its handler set is not pushed back onto the input stack. Its controls then stop responding after a toggle. Re-enabling should restore the handlers, with no double registration.

In the enable path, when `_controlsRegistered` or `_activeOnStart` is true, the code starts `WaitForInitialization`. That coroutine waits for `AppManager.IsReady`, pushes `_controlHandlers` onto `InputWrapper.Instance`, and sets `_controlsRegistered`. I need to check that `OnDisable` actually pops it and whether it clears `_controlsRegistered`. If the flag stays true after the pop, the code assumes the handlers are still on the stack while they are gone. That gap is probably where the broken re-registration comes from.

The fix is to clear `_controlsRegistered` before starting the coroutine, since the set is off the stack at that point. Then I guard the push inside the coroutine with `!_controlsRegistered`. That way, if registration already happened while the coroutine was waiting, another push cannot stack a duplicate set. A test should disable and then re-enable the component and check two things: the handler set appears on the stack exactly once, and input reaches it.